The AD SDK writes all of its diagnostic output through `WellaDex`. Its role is unclear, and it ties the SDK to something that is not its own logging. This file's JSON cache loading, key writes and lookups, and file create, save and delete paths all log this way, and so do the image service, the ad data loader, the manager and the ad view. Every AD SDK log call should go through the project's shared logging utility instead. Message text and severity must not change, so existing log output and its filtering stay exactly as they are.

Today this file reports every notable event through `WellaDex.Log`, `WellaDex.LogWarning` and `WellaDex.LogError`. These events include loading the JSON content (null content, or a successful parse), overwriting an existing key in `jsonIdict`, asking for a key that is not there, failing to resolve a path, saving, creating and deleting files, and refusing to create a file that already exists. The logging works, but it depends on a type whose role is unclear. The same dependency runs through the other AD SDK pieces: image download and `ReadImage`, the request and parse path that builds `BigAdInfoList`, the big-ad upgrade callback, `AdsSdkManager`, and the ad view controller. So the coupling is spread across the whole SDK, not confined to one spot.

The fix is to point each call at `LogUtil` with the same method name: `Log` stays `Log`, `LogWarning` stays `LogWarning`, `LogError` stays `LogError`. The message strings stay exactly as they are, including their leading spaces and odd wording, so anyone who greps or filters logs sees no difference. I also keep severities that look wrong as they are. For example, the "big Ad upgrade success" message is logged as a warning, and I leave it at that level, because changing levels is a separate decision from changing the sink. I considered keeping `WellaDex` and having it forward to the new utility, which would touch fewer files. But that keeps the unclear dependency as the visible call site, so replacing each call directly is cleaner.

None of the control flow here depends on logging, so behaviour around the calls must stay the same. `GetValue` still returns `default(T)` for an absent key. The image-file creator still returns false without writing when the path already exists. Delete still returns false for a missing file and for an exception. The path-resolving method still returns `string.Empty` when its catch block runs. A missing or empty JSON file still leaves the initializer's empty dictionary in place. One thing I need to check is that `LogUtil` accepts a single string argument for all three methods, and that it is reachable under the `using DORVARA;` and `DORVARA.AdSDK` namespaces these files already import. If it is not, every one of these files will fail to compile.

The other files have to change in the same step, or the SDK ends up with two logging paths. Beyond the files I am editing, I should search the whole project for any remaining `WellaDex` references in AD SDK code. Whether `WellaDex` is still needed elsewhere is a separate question, and I will not assume either way. I also need a look at whether `LogUtil` can be turned off in release builds, since some of these messages print the plain and encrypted request data and the decrypted response.

A test should confirm three things. Each path produces the same message at the same level through the new utility. Create on an existing path logs an error and returns false. Delete on a missing file logs at info level and returns false. Beyond that, the return values and dictionary state around each log call should be pinned down, so that the switch is shown to change only where the output goes.